The search form can crash when a row has no Tag or when nothing is selected. Picking a site, custom-field or separator row throws during the cast to int. The recipient edit action also fails if no row is selected, even though a row may still have focus. Both cases should be harmless instead of bringing the form down.

Right now the selection handler unboxes lvi.Tag straight to int. The existing comment says LoadSiteInfo puts no Tag on site rows, and the same holds for custom-field and separator rows, so clicking any of those makes the cast fail. I'll fall back to -1 when Tag is null. That keeps SelectedId an int, and the separator check that follows still runs off SelectedValue as it does now. The other option is to give every row a Tag in the loaders, but that touches several loaders and can be missed by any new row type. The null check covers all of them in one place.

The recipient edit path reads SelectedIndices[0] without checking the count. It relies on SetupButtons keeping the button disabled, and a focused row with no selection may slip past that. I'll return early when the count is zero, so nothing happens in that case. Tests should cover clicking a site row and a separator, where SelectedId becomes -1 with no exception, and pressing edit with focus but no selection.